When the send-delivery helper in the automation tests sends a courier delivery for a high-risk (blacklisted) customer, the app shows a warning popup. Today nothing handles that popup, so the flow stalls there. The helper should confirm the warning and carry on, so these deliveries can be sent in tests.

Today the send path clicks btnSendDelivery and then looks at ViewManager.ActiveView for an IMessagePopup whose btnYes is active, to answer the print question. After that it checks for an IPaymentView when fastPayment is set. For a customer on the blacklist, the app probably shows the blacklist warning first. The active view is then neither the message popup nor the payment view, so both checks are skipped and the helper cannot reach the list.

I'll check whether the active view is an ICustomerInBlackListWarningPopup right after the send click and press its btnOk. It has to come before the print-question check, because that check depends on the question being the active view by then. The check is conditional, so ordinary customers, who never see the warning, are not affected. I'll also note this in the summary doc. A test should send a delivery for a blacklisted customer, with and without the print question, and confirm it ends on the deliveries list.